Dragging the time slider into the last second of a clip does not leave the player in a stable state. Playback can run on into the end of the media instead of stopping where the user dropped the thumb. Whether the clip was playing or paused, a drag into the final second should leave it paused at that spot. That way the user can inspect the closing frames.

The slider's scroll handler, colSldCurrTime_Scroll_1, seeks VLC to the position of the thumb. It is skipped only while LongRun or LongRun1 is set. I need to check what it does about play state near the end. If the clip is playing, a seek to 4800 of 5000 ms leaves under a quarter second before end of media. Then VLC probably stops or resets, and the time the user picked is lost. A seek while paused may also resume playback or fail to hold. My fix is to pause on any drag that lands in the final second, whether or not playback was running, so the frame stays put.

The test should open a clip and start playback. It should then drive the handler twice, the way a drag does: set colSldCurrTime.Value and call the handler with a ThumbTrack event. The first drag goes to frame 120, about 4800 ms, while playing. The second goes to frame 115, about 4600 ms, which is now paused. After each drag it waits, reads the time, waits again, and asserts two things: the button reads "Play", and the time has not moved.